The bank entry form has several crashes and one data bug. It throws on open when today's date falls outside the current accounting year. Saving throws when no banks exist, even though the form has already warned "Banks not available". Pressing Enter in the empty party name box throws when the party grid has no current row. Separately, each pass through one update path adds another row to the bank table instead of updating the one it added before, so duplicates build up. The form should open, validate and save cleanly in all these cases.

The form sets MskDate1's MinDate and MaxDate from GlobalFrmDt and GlobalToDt, then assigns DateTime.Now to its Value. If the working accounting year is a past or future one, today is outside that range and the assignment throws while the form loads. I want the picker to open on the nearest valid date instead: MinDate when today is earlier, MaxDate when it is later, and today otherwise. I prefer this to widening the range or catching the exception, because the range is what keeps vouchers inside the year. One edge case matters. MaxDate is parsed without a time part, so on the last day of the year DateTime.Now is already later than MaxDate. Clamping to MaxDate still lands on the same calendar day, so the result is correct. MskFDt and MskTDt get the same bounds, and I should check whether their Value is set anywhere in a way that could fail the same way.

In the flg 1 path the code looks for the existing row with Select("M = 'MU'"). When that fails, the catch block builds a new row from dtBankU.NewRow(), but it never sets the M column. The next lookup therefore finds nothing, and every call appends another row. I could change the lookup to match on something else, such as ide. The marker is already the lookup key, though, so setting row2["M"] to "MU" when the row is created is the smallest fix and keeps both sides consistent. The comment above that code currently describes the bug, so it needs rewriting to state the intent.

Load already warns when bankDv has no rows but still binds the empty view to cmbType, which leaves SelectedValue null. savedata later runs Convert.ToInt32 on that value and fails. savedata already has an else-if chain of checks, such as the one for a missing withdraw or deposit amount, that show a message and set focus. I'll add one more check there: when SelectedValue is null, show "Banks not available", focus cmbType, and do not save. Blocking this in Load instead would leave the form half usable. Guarding at save time matches how the other checks already work. The comment in Load should then say that savedata stops instead of claiming it fails.

In the txtFname KeyPress handler, Enter with an empty box reads DgvParty.CurrentRow.Index directly. I'll read the fn_sysid cell only when CurrentRow is not null, and still return focus to the box either way. That way an empty grid leaves Fn_sysidGlobal unchanged instead of crashing.

The comment on the remarks update, which matches fintran on trnsysid, currently casts doubt on whether the key matches. My reading is that it targets the bank's side of the entry, the row posted with the new row's identity, and renames that entry to the account. I'll rewrite the comment to say that. I'm not changing the statement itself. I should still confirm against the insert that str8 really holds that identity.

Tests should cover four cases. First, open the form with an accounting year entirely in the past and check that MskDate1 shows MaxDate, then entirely in the future and check that it shows MinDate. Second, run the flg 1 update path twice and check that dtBankU holds exactly one row marked MU. Third, try to save with no banks and check that the message appears and nothing is written. Fourth, press Enter in an empty txtFname with an empty party grid and check that nothing throws.